The heavy-attack indicator update in PlayerHeavyAttack uses misleading local names. The direction variable is called "fixedX" even though it is the dash direction. The boolean "targetInRange" is set to true exactly when no target is in range, so it reads backwards. Please rename these so the code says what it means. Indicator behaviour must stay exactly as it is, since this is a readability cleanup only.

When the attack is Prepared, the method takes characterActionsController.ActionDirection as a 3D vector. If that vector is zero it falls back to characterDirection.Direction. It then places and rotates rangeIndicator along that vector at dashAttackLogic.MaxDistance and asks GetTargetsInRange for the first entity. That vector is the dash direction, but it is stored in "fixedX", a name I can't connect to anything here. Worse, "targetInRange" becomes true in the branch where entityInRange is null, and that value feeds rangeIndicatorEnabled. So a reader sees "target in range" and "range indicator shown" and assumes the opposite of what happens.

I'm choosing plain renames, dashDirection and showRangeIndicator, over restructuring. I could inline the flag into rangeIndicatorEnabled directly, but keeping a named local keeps the two UpdateIndicators calls and the ordering untouched. That makes it obvious nothing behavioural moves. The comments already describe the zero-vector fallback and the marker exclusivity, so they stay. A matching rename elsewhere fits the same pass: in PlayerEnvironmentInteractions the areas are ordered by angle but named "ByDistance". No test should change. An existing check, if there is one, should confirm that with no target only the range marker shows and with a target only the target marker shows, including when the stick input is zero.